Several catalog lookup helpers in the validation rules class have generic names such as GetStringValue, GetTrimmedText, GetDisplayText, GetLabelText and GetNoteText. These names say nothing about which catalog field each one returns, so callers are hard to read and easy to mix up. Each helper should be named for the value it looks up.

Each of these internal methods builds a command string from StringPool and queries a catalog keyed by its parameter: estacion, claveProdServ, configVehicular or tipoDeServicio. It returns "" when nothing matches. Two of them take an estacion, which makes GetStringValue and GetNoteText especially easy to swap by mistake. The names probably came from how the results get used, as label or display text, rather than from the data they fetch. From what each one queries, they become GetEstacionDescripcion, GetMaterialPeligroso, GetRemolque, GetTipoDeServicioContenedor and GetEstacionClaveTransporte. I am keeping the bodies, parameters and return types exactly as they are.

This is a pure rename, so the work is updating every call site. The strict-mode check that passes the tipo de servicio result as the label for AppendNumericCheck now calls GetTipoDeServicioContenedor. The other renamed methods probably have callers in other validation files, and I still need to find and update them all. Because the methods are internal, anything that breaks shows up at compile time. Existing tests should pass unchanged. A test that pins each renamed lookup to its known catalog value, and to "" for an unknown key, would catch any mix-up.